Several local variables in HeroesManager have names that are cryptic or misleading. A coroutine parameter is called `i`, as if it were a loop index, yet it holds a hero GameObject. There is a `nP` for hero 0's pop component and a `myL` for the library's hero list. The array parsed from the saved attack-speed string is called `skillLvl`, which suggests a different stat. Anyone reading or maintaining the file has to puzzle out what each one holds. Please give these locals descriptive names. Behaviour must stay exactly the same.

I'm tidying names in HeroesManager without touching logic. In `CheckIfFullyDown` the parameter `i` is a GameObject, and the coroutine polls `activeInHierarchy` until it goes false. A name like `i` reads as an integer index, especially in a file full of `for` loops, so `heroObject` says what it is. In the routine that waits for the platform to finish rising, `nP` holds the `newPop` component of `heroesList[0]`. The loop spins until its `mover` reaches 1, and then `heroPlatState` is set to `isUpFully`. `hero0Pop` ties the variable to the comment just above it. In `UpdateHeroesBoostType`, `myL` is the list returned by `LibraryInfo.singletonInstance.getHeroList()`, so `libraryHeroes` fits.

The most misleading of these is in the attack-speed load. It reads the "hatksd" pref, splits it on `seperatorLVL`, and stores the pieces in `skillLvl`. They are then parsed into `heroesAtkSpdLvl`, and each attack speed is derived as `heroesBaseAtkSpeed` minus the level divided by ten. Calling that array `skillLvl` invites confusion with whatever skill-level loading exists elsewhere, so I'll use `atkSpdLvl`. I'm leaving the class name `newPop`, the pref key, and the misspelled `seperatorLVL` as they are. Renaming those reaches beyond these methods and could affect other code or saved data.

Every rename is local to a single method: a parameter or a local variable. Nothing outside the method can refer to them, so no other file needs to change. I only need to replace every use inside each body and make sure no new name shadows a field. Behaviour, including the empty-save case where the split yields nothing and the existing values stand, stays identical. A compile plus a quick play-through of the platform raise/lower cycle and the attack-speed load is enough. Any test here would only pin down that the loaded attack speeds and the platform state are unchanged.